The HART universal DTM exposes only PV, loop current and the fourth variable from the dynamic variables. The secondary and tertiary variables are missing. Nothing from the device's identification response is available either: universal, device, software and hardware revision, and the device id. Users need these values in the online UI to check and identify the connected device.

The parameter id class currently defines the PV, its loop current and FourthVariable in the dynamic-variable region, and nothing for the identification data. The command 3 parser already knows the layout: loop current at data byte 0, PV at 5, QV at 20, with a unit byte before each variable. SV at 10 and TV at 15 slot in the same way, with units from bytes 9 and 14. Command 0 supplies universal revision at byte 4, device revision at 5, software revision at 6, hardware revision in the upper five bits of byte 7, and the device id at bytes 9 to 11.

I add the ids here in a separate identification region, not a parallel naming scheme, because the device model, the transaction batch and a new identification page all key off these constants. Each also needs registering, as a read-only float or int parameter, and it probably needs a translated label under T(id). Tests should pin down the byte offsets: the hardware bit shift, the three-byte id, and that responses shorter than 12 bytes set nothing.